The scan-restriction check in HtmlParser decides domain and folder restrictions by comparing against bare numbers, 0 and 1. Those numbers only match LinkFactory's LinkRequirements enum because a comment says so. The check should follow the enum directly, so that renumbering or reordering it cannot silently break link filtering.

Right now isLinkComplyingWithScanRestriction takes an int and switches on literal 0 for the domain restriction and 1 for the folder restriction. Case 0 keeps links starting with mJobDomain plus a slash, case 1 keeps links starting with mJobStartFolder, and any other value keeps everything. The only thing tying those literals to LinkFactory.LinkRequirements is a doc comment on each side. If someone edits the enum, the parser keeps filtering on stale numbers with no compiler error.

I'll keep the int parameter and use (int)LinkFactory.LinkRequirements.boundToHost and boundToPath as the case labels. Changing the parameter to the enum type would be cleaner but would ripple into every caller, which probably passes an int today. A cast enum member is a constant, so it is legal as a case label, and a duplicate value would become a compile error. Behaviour only stays identical if boundToHost is 0 and boundToPath is 1. The old comment implies this, but I need to check it in the enum. Both doc comments, here and in LinkFactory, should drop the talk of numbers.

A test should pass each enum value with a link inside and a link outside the domain or folder, check that an unrelated value returns true, and check that a null link is never kept.